The sites test class has become repetitive and hard to read. The database-connection step is written out twice, the reporting base address is typed in several places, a one-off sign-in helper hides a single insert, and the inactive-user check is a separate test that builds its own throwaway user. Some assertions query tables directly when the public listing already returns the value. I want the class shorter and clearer while keeping the same coverage. The inactive-user check should live in the access test, which already has a user to reuse.

Today `Register` builds an anonymous connection-details object, posts it to `/serverconfiguration/connectdatabaseforserver`, and reads `Data.value` back as the connection string. The edit test repeats the same steps for a database called "moved". The reporting base address appears as a literal in `Register`'s startup-token check, in the homepage logo check, and in the redirect check. `SignInTenantManager` has one caller and only wraps an insert into `TM_UserGroup` plus a sign-in. `RunOn` loops with a foreach over the commands. `System.Net` looks unused.

I'll move the connection step into its own helper that takes the client, the database name and whether the database is new. `Register` then needs only the resolved name, and it takes `database == null` as the new-database flag for both the connect call and `addtenant`. Before, the anonymous object carried that flag, but one expression is clearer than threading a field through. The edit test calls the same helper with "moved" and true. The reporting base becomes a single private constant that every check builds on. I'll inline the tenant-manager setup at its only call site, because a helper for two lines hides what the test depends on.

Some assertions go further than they need to. The first-site test reads `FirstName` through a join of `TM_Tenant` and `TM_TenantInfo`. If the items listing already returns `FirstName` for a search by email, `Items(admin, email).Single()` checks the same thing through the public surface. I still need to confirm that the listing exposes that field and that a search by email matches exactly one row. The plan query also selects `p.UserId`, which nothing reads, so I'll drop it and take the row once. The tenant-manager test posts to `getitems` by hand and checks `count` apart from the ids. Comparing the sorted ids from `Items(manager, null)` with the three registered ids already fails if the count is wrong. I still need to check that `Items` passes a null search through cleanly.

I'll fold the inactive-user test into the access test. That test ends with the user removed from the site, so setting `IsActive = false` on `TM_User` for that id does not affect any earlier assertion. I'll reuse the email the test already has as the search key, so `getalluserlist` should return 0 without inactive users and 1 with them. The test name should then say that it also covers the user list.

Some smaller cleanups. The view-site page fetch becomes a lambda called before and after regenerating the secret. The four homepage substrings go through one loop. The login-logo check narrows to a shorter suffix that still matches the same path. `RunOn` can use `Array.ForEach`. The licence-expiry call will compare the exact response text instead of OR-ing two flags. That is stricter, because key order and extra fields now matter, and `Site.Post` has to accept a null body, which I should check.

What the tests must still pin down stays the same. Registration yields a startup token whose client id and secret match the stored site. The default first site is named site1 and keeps the user's first name. Access grant and removal change both user lists. A tenant manager sees only their own sites and paging works. The rename reaches the directory service. The client secret rotates and shows on the page. Suspending a site redirects the user to the remaining one. The list of users hides inactive ones unless asked.